When a player joins a multiplayer game, only the host gets a station of their own. The joined player's station stays unassigned until they pick one, and its name reads as an empty text id. That logs a "Missing text ''" error. A joined player should start with a station just as the host does, and both logs should be free of errors.

Today the guest reaches ModeGame with a station whose StationIndex is probably still -1, because nothing is picked for it. Its name is then looked up as the empty text id. The multiplayer test works around this. A comment explains the gap, and the log check skips any *ERROR* line that mentions "Missing text ''". The bug is accepted rather than fixed. I want the joined player set up the way the host is, so the name lookup never sees an empty id. Widening the log exception, or hiding the empty id at lookup time, would leave the guest without a real station.

Once the guest gets a default station, its logo probably starts as a placeholder called "Blank_Icon" rather than an empty string. LogoIsEmpty must treat that placeholder as empty, or later code that asks "has a logo been chosen?" would answer wrongly. I still need to look at what else reads StationLogo. The test should check, on the guest's game thread after ModeGame, that no station in gameState.Stations has StationIndex -1. When both sides close, neither log should contain any *ERROR* line, with no exception for missing text.